The site notes window uses the name `Show` for its private routine that displays one note. That is the same name as the inherited `Form.Show` methods, which makes the code easy to misread and could mix up which method a call resolves to. Displaying a note should have a distinct name, with no change in behaviour.

`SiteNotesForm` derives from `Form` and declares a private `Show(SiteNoteEntry note)`. It has two callers: the list's `SelectedIndexChanged` handler, which passes the selected item's `Tag` cast to `SiteNoteEntry`, and the constructor, which passes the entry returned by `SiteNotesManager.GetForUrl(url)`. The method sets `_current` and fills `_lblSite` and the rest of the view. Because `Form` already has `Show()` and `Show(IWin32Window)`, this adds an overload to an inherited public method. A reader then has to check the argument type to tell "display this note" apart from "open the window", and a later call with a null or differently typed argument could bind to the wrong one.

Renaming it to `ShowNote` is simpler and clearer than adding `new` or qualifying calls with `this`/`base`. The method stays private, so only its two call sites need updating. No other files are changing, and they probably should not depend on this private member, but a quick search for stray references is still worth doing. I'd test that opening the form shows the note for the given URL and that selecting a list entry switches the view to that note.